The main form of the encoding converter and DBF viewer tool works, but its constructor is hard to read. A long multi-line Azerbaijani "about" description sits inline inside the base constructor call. Every header and toolbar button also wraps its click lambda in a redundant explicit delegate cast. I'd like this tidied so the constructor and the tab-building code read cleanly. Behaviour must stay exactly the same: the same window title, subtitle and about text, and the same buttons doing the same things. The goal is easier maintenance, with no visible change for users.

Right now the `MainForm` constructor passes three strings to its base: the title, the subtitle, and a long description of both tools. That description covers the text encoding conversion for old 1C/DOS exports and the offline `.dbf` viewer. It is written inline across two lines with escaped quotes and `\n\n`, so the actual constructor logic is buried under prose. Separately, every `Ky.Btn` call wraps its lambda as `(EventHandler)((s, e) => ...)`. That covers the "Nümunə" header button, "Fayldan yüklə (bayt)", "Çevir ▸", "Yadda saxla", ".dbf aç..." and "CSV ixrac". The cast adds parentheses and noise without conveying anything.

For the about text, I want the base call to refer to a named member, `AboutText`, instead of the literal. I don't plan to introduce that member in this change, so I need to confirm it is already reachable from this constructor. It has to be static or a constant, because it is used in a `: base(...)` initializer before the instance exists. It also has to hold exactly the same wording, including the two-paragraph break and the quoted word "krakozyabr". If its wording differs, users would see a changed about dialog, and that is not the intent. If it turns out not to be static, the compiler will reject it, and I'll know immediately.

For the casts, the lambdas can convert implicitly as long as the third parameter of `Ky.Btn` is declared as `EventHandler`. I still need to check the helper's signature. If it takes `Delegate`, or has competing overloads such as another two-argument delegate type, removing the cast would either fail to compile or bind to a different overload. A single `EventHandler` parameter, or an overload set where only one candidate accepts a two-parameter lambda, is the case where dropping the cast is purely cosmetic. An `Action` overload would not conflict, since `(s, e) =>` cannot target it.

I considered a helper method wrapping `Ky.Btn` for these toolbar buttons instead. There are only a handful of call sites, and the simplest readable form is the plain lambda. A wrapper would just be another indirection. I also leave the existing inline handler on `_dbfEnc` alone. It is already written without a cast, and it still re-parses when `_dbfData` is non-null. Nothing about the status text, tab styling via `Ky.StyleTabs`, or control layout changes.

No other files need to change as long as `AboutText` and the `Ky.Btn` signature are as I expect. If the about text is only defined somewhere I can't reach from a constructor initializer, I would have to adjust that rather than this call.

To verify, the first check is that the project still compiles with the casts gone, which confirms overload resolution. Beyond that, a test or manual check should pin down three things. The form's about text must match the previous wording character for character. Each of the six buttons must still invoke its handler: `LoadDemo`, `LoadTextFile`, `ConvertText`, `SaveText`, `OpenDbf` and `DbfCsv`. The header and tab layout must look the same as before.